When converting an image through the payload conversion wrappers, if the second native call fails, the method returns zero but never frees the unmanaged output buffer it allocated. Repeated failed conversions leak memory. Failure paths in both the plain and extended variants should release that buffer.

Both wrapper methods follow the same pattern. They call the native conversion once to learn the output size, allocate unmanaged memory into outImg, and call the native function again to fill it. One method calls BrileLinPayloadConvertImage; the other calls BrileLinPayloadConvertImageEx with an algorithmType. When that second call returns nonzero, each method returns IntPtr.Zero and drops outImg without releasing it. The caller gets no pointer back, so nobody can ever free that memory. The existing comment even states the buffer is not freed, so I'll correct it along with the fix.

The fix is to call Marshal.FreeHGlobal(outImg) just before returning IntPtr.Zero in both methods. This assumes outImg came from AllocHGlobal, and I still need to confirm that in the allocation lines above. I'm not adding try/finally, because on success the buffer is handed to the caller and must survive. A test should force the second call to fail and check that memory is not retained and that IntPtr.Zero comes back. It should also confirm the success path still returns a valid buffer.